Several UI behaviours are broken. Sound cues never advance or get cleaned up because the UI's per-frame update never drives the sound engine. Asking the HUD to show or hide the lap counter does nothing. The race-time ranking table lists the slowest time first instead of the best. The player-data counter that should increase instead goes down. All four should behave as their names promise.

In UISystem.Update the sound engine is never ticked, so cues queued through SoundSystem are probably never processed or released. I'll call SoundSystem.Update at the very top, before the Guide.IsVisible early return, because audio has to keep running and clean up while the Guide pauses input and timers. UISystem keeps no total time, and the sound update reads neither argument, so TimeSpan.Zero for total and TimePassed converted for elapsed is enough. HUDShowLapCounter has an empty body, so I'll forward the call to HUD.ShowLapCounter when a HUD exists. With no HUD open it must stay a harmless no-op.

In the ranking load, RankingData[0].Reversed is set only at the end, after the default "High Score" entries are added and Sort has run. Table 0 therefore gets sorted as if a higher value were better, which is wrong for race times. Setting Reversed right after loading, before any top-up or Sort, fixes the order without needing a second sort. The bounded DataInts update for indices 0 to 4 decrements where it should increment, so I'll switch it to ++. Tests driven through the Host harness should pin down four things: table 0's first entry is its lowest time, the counter rises by one, out-of-range indices change nothing, and the lap counter toggle reaches the HUD.